In the deserialization code for OrderSpawnPirateFleetForAttack, the dictionary of ship amounts is read using a local variable named just "num". Give that count a descriptive name so the reading loop is easier to follow and check against the serialization format. Behavior must not change.

When the leading boolean is true, the reader reads a count through ReadCount. It passes 5 as the minimum size of each entry, since each entry is a one-byte string length prefix plus a four-byte int. It then sizes ShipAmountsByName with that count and loops that many times, reading a StaticString key and an Int32 value each time. The count lives in a local called "num". That name says nothing about what is being counted, so anyone checking the loop against the comment and the write side has to work it out again. I'll rename it to shipTypeCount, because each entry is one ship name mapped to an amount.

This is a pure rename. The ReadCount call, the minimum-size argument, the dictionary capacity and the loop bound all stay the same, and no other code changes with it. A round-trip serialization test for this order, with and without ship amounts, should still pass and is enough to confirm nothing shifted.